Some local names in the menu-copying code don't say what they hold. "copy2" in the sprite-copy branch and "row", "desc" and "name" in the keybindings setup are examples. Readers have to trace each one to see what it is. Rename them to match their contents, with no change in behaviour.

In the branch that copies a SpriteRenderer onto a child, the new component is called copy2. Nothing else in that branch is numbered, so the suffix says nothing. It only hints at a first copy that the reader then goes looking for. The keybindings code has the same kind of problem. Its row actually holds the key button found in the bottom row. Its desc holds the plain, non-alt copy of the mode button. Its name holds a per-action label and also sits close to GameObject.name. I plan to rename these to copySprite, keyButton, plainCopy/plainButton and actionLabel.

This is a rename only. It must not change which properties get copied from sr: sprite, color, flipX, flipY and sharedMaterial all stay. Each rename has to cover every use of the old name within its scope, and each new name must not clash with a local already in scope. A clean compile is the main check. After that, a quick look should confirm that copied sprites and the keybinding layout look the same as before.